When a hot grip on a chain leader polyline builds its context menu, the leader's style is read from the entity after the transaction that opened it has already been committed. The stored style should be read while the entity is still open. That way the menu's check marks reliably reflect the current style.

Right now the method opens the entity with trans.GetObject(_entid, OpenMode.ForWrite) inside a transaction and commits it. Only after that does it cast to Polyline and call XDataClass.XDataRead(pline, out leader) to decide whether to build the leader menu and which items to check. Reading extended data from an object whose transaction is already closed is fragile. The ent reference is no longer guaranteed to be valid or current. The result could be stale or fail, which would leave the check marks wrong or stop the menu from appearing.

I'll declare the ChainLeaderClass instance and a hasLeader flag ahead of the transaction. Inside the using block, while ent is open, I'll check whether it is a Polyline and call XDataRead, storing the result in hasLeader. The later branch then tests hasLeader instead of reading again. Non-polylines leave hasLeader false, which keeps the skip. A test should confirm that a leader with stored style data gets the matching menu checks and that an ordinary polyline gets no leader menu.